Statements from credit card banks wrap their transactions in a credit card statement block, and payees often contain a slash, as in "PAYPAL/OFFICE DEPOT". Such a statement should import into the card account so that each charge lands exactly once as a credit card charge, with the whole payee, slash included, as its memo. Nothing currently checks this, so a regression could go unnoticed.

The statement fixture's Import always writes one fixed bank-style file: a bare BANKTRANLIST with three transactions and no credit card statement block. It has no way to feed a card statement, a different payee or a different FITID. I'll move the temp-file writing and UI driving into an overload that takes the .ofx text, and have the existing Import call it with its fixed text. Existing callers keep working and the window-driving code stays in one place rather than being copied into a second fixture.

In the end-to-end test I'll save settings, import into "Visa" a CCSTMTRS statement with one DEBIT of -30.00 named PAYPAL/OFFICE DEPOT, and use one rule keyed on "OFFICE DEPOT" with no customer. Settings are written back to settingsPath in a finally block so a failure doesn't leak state into later tests. The test should pin down that Successes is exactly 1, so the charge isn't imported twice or dropped. It should also check that the CreditCardChargeRet with RefNumber 30800000004 (probably the tail of the FITID) has exactly one memo, and that this memo is the full "PAYPAL/OFFICE DEPOT" rather than a piece split at the slash.